The sensory regulation and discrimination questionnaires are supposed to be administered in fixed paper-form orders, with the evaluation id choosing which form is used. Today the items always come out grouped by category, and the evaluation id has no effect. When every category has a full set of items, the order should follow the selected form. Partial banks should keep the grouped order.

Right now both BuildFixedOrder methods ignore evalId. Regulation items are sorted by type rank (A1, A2, B1, B2, C1, then unknown types), then SortOrder and QuestionId. Discrimination items are sorted by dimension rank in the same way. The doc comment even says evalId does not affect the result. So every evaluation gets the same grouped sequence instead of the interleaved form it should use. My plan is to build per-category pools in sorted order. When every pool has at least five items, I walk the form that evalId selects. Each code names a category and a 1-based position, so "B2-3" for regulation and "V2" for discrimination. A used-id set stops a question from being added twice. Items beyond the fifth in a category, and unknown categories, are appended after the form in their sorted order, and then everything is resequenced. If any pool is short, the form can't be filled, so I fall back to the existing grouping rather than failing or indexing out of range.

The test should use complete banks: five items each for A1, A2, B1, B2 and C1, and five each for T, V and P. With evalId 5, regulation should start B1-1, A2-1, B2-1, A1-1, C1-1. With evalId 2, discrimination should start P1, T1, V1, V2, P2. It should also check that all 15 discrimination ids come back distinct, so nothing is dropped or duplicated. The existing partial-bank assertions stay as they are to pin the fallback, and the test name should say it covers both paths.